The scene-building helper that attaches the settings menu returns a pair of music and sound sliders, but nothing uses that return value. It makes the helper look like callers depend on the sliders. The helper should only wire up the settings menu and return nothing.

Settings adds a SettingsMenuScript to the controller. It creates MusicSlider and SoundSlider under the panel as UISlider components and hooks their onChange to MusicSliderChange and SoundSliderChange. It then returns both sliders as a tuple. The sliders are already stored on settings.musicSlider and settings.soundSlider, so anything that needs them can reach them through the script. The tuple only duplicates that, and it suggests a dependency that probably does not exist. I'll make the method void and drop the return.

One other option is to keep the tuple and start using it at the call sites. That would leave two sources of truth for the same sliders, so I prefer to make it void. Before changing the signature I need to check every caller of Settings in this class, such as MainMenu and any other scene builders. None of them should assign or deconstruct the result, or the build breaks. The built scene should stay the same: same objects, same components, same listeners. A test could check that the settings script has both sliders assigned and that each slider's onChange handler is wired.